The simulation command only works for ladder programs. When an FBD program is open in the editor, starting simulation still goes down the ladder path, so an FBD program cannot be simulated at all. I want the same command to start a simulation of the open FBD program, running its blocks in execution order and refreshing the diagram as values change. The same command should end that simulation and return the editor to programming mode. While it runs, clicking an input or output block should turn that block's device on or off, so the logic can be exercised without hardware.

Right now the simulation toggle checks whether simulationManager is non-null and, if so, calls StopSimulation. Otherwise it always builds a LADMonitorSimulationManager from the mnemonics the ladder compiler stores in each rung. Stopping clears simulationManager, sets the main program back to PROG through screenManager, and refreshes ladderEditor. None of this knows about FBD. With an FBD program open (fbdEditor non-null), the command tries to simulate a ladder that is not the one on screen. That is the whole gap: nothing takes the FBD circuit, orders its blocks and hands them to a simulator.

I'll keep the ladder path as it is and branch early. An active ladder simulation still stops first. Then, if fbdEditor is set, I hand off to a separate FBD toggle and return. A second field, fbdSimulationManager, holds the FBD session, so each editor type has its own state. Starting the FBD session works like this. I get the main CircuitDiagram from fbdEditor.ScreenManager. I run FBDCompiler on it and store the result as FunctionBlockExecutionOrder, so the simulator runs blocks in conversion order. I initialise the simulator COM settings from the function area settings and switch FBDGraphicsSettings to Simulation mode. Then I construct an FBDMonitorSimulationManager with the screen manager, the circuit, symbolTable and fbdEditor. I thought about pushing FBD through the ladder manager, but the FBD side already has its own monitor/simulation manager and its own edit-mode switch. Reusing those is simpler than translating one model into the other.

For display I reuse simulationViewTimer with a 100 ms tick that calls fbdEditor.RefreshDiagram. I also set ScreenRectangleChanged so the first paint picks up the values. For input, I set CanFBStateChanged on the selected view and subscribe to OnFunctionBlockStateChanged. The handler writes "1" or "0" as a Bit to the block's operand AllocationNumber through WriteOperandNewValue. Whether every clickable block has a meaningful operand structure probably still needs a look.

Edge cases come next. If StartMonitorSimulation returns false, I have to null the manager and put the edit mode back to PROG. I must not start the timer or hook the event in that case, or a later toggle would try to stop a session that never ran. On stop, I dispose the timer and unsubscribe the handler before stopping the manager, so a late click cannot write through a dead manager. Then I reset the edit mode and refresh. I fetch the view with GetSelectedView(-1) on both start and stop. I'm assuming that returns the same view both times. I don't reset CanFBStateChanged on stop, which is worth checking against how the view behaves in PROG mode.

A test should cover several things. With an FBD program open, the command enters simulation mode and the diagram refreshes. Clicking an input block flips its device. Toggling again returns to PROG with no lingering timer or subscription. A failed start leaves the editor in PROG with fbdSimulationManager null. The ladder path should behave exactly as before.